When an administrator creates a business client, the test in AdministracionTests only fills in RUT, business name, email and main phone. It never checks the comuna and ciudad fields, which are filled through a searchable dropdown. Nothing makes sure that typing part of a comuna name gives the right matches, that picking a suggestion fills the field, or that the chosen comuna and ciudad are still there when the client is opened again for editing. These location fields need the same end-to-end check as the other client data, since they appear on printed documents.

Today the business-client test opens VistaClienteEmpresa, presses FormularioAltaEmpresaCliente and goes straight to writing Rut_field, NombreRazonSocial_field, Email_field and telefono_principal_field before AltaCliente. Later it reopens the client through the ClientesHandler search and ModificarCliente, and only checks that the business name comes back uppercased as "TALLER LOS ANDES SPA". The comuna_field and ciudad_field inputs, and the ComunaDropdown and CiudadDropdown that drive them, are never used, so a break in the suggestion list, in picking a suggestion, or in saving location would go unnoticed.

I'll split the opening Ejecutar call. First I open the form and write "maip" into comuna_field. Then I read the children of VistaClienteEmpresa.ComunaDropdown.content and map each Transform to the text of its TMP_Text child. I check for the exact list "Maipú", "Isla de Maipo", "San José de Maipo". Asserting the full ordered list, and not just that Maipú is present, pins both the case-insensitive match and the order, which decides what content[0] is. The order probably comes from the comuna source data or from how the dropdown ranks matches, so that needs a look before I rely on it. Next I press content[0] for Maipú, write "santi" into ciudad_field and press CiudadDropdown.content[0]. I expect that to be Santiago, but I don't assert the ciudad list, so the round-trip check is what catches a wrong first entry. After that the rest of the creation continues as before, and I still expect the "Modal: Cliente creado con éxito." message.

The round trip matters most. After reopening "andes" for modification, I compare the Contenido texts of comuna_field and ciudad_field as a tuple against ("Maipú", "Santiago"). That shows the values survive the save and reload. It also shows they keep their accent and casing, even though the business name is stored uppercased. If the save ends up uppercasing these fields, this assertion tells me. The check sits before the phone update, so the existing telefono assertion is unaffected.

One risk is timing. If the dropdown fills asynchronously after the text is written, reading content right after Ejecutar could see stale children. I'm assuming Ejecutar settles the UI the way it does for other fields. Another risk is leftover or placeholder children in content, which would make the count wrong.